Toggling the "populate default events" option in the options panel does nothing right now. The choice and the default events list are not saved, so they are lost on restart. Clicking the check box should persist these options, together with the plants auto-events setting, to the data file.

OptionsDefaultEventsCheckBox_Click has an empty body, and nothing wires it to the check box, so the click has no effect at all. The values LoadUserOptionsXML reads back, namely PlantsAutoEvents, PopulateDefaultEvents and DefaultEvents under Data/UserOptions in HERBIQXDoc, never get written from the UI. I write all three from the current control state: the two check boxes' IsChecked as strings, and OptionsDefaultEventsTextBox.Text, which is expected to be "name:type,..." pairs. Then I save to "HERB.IQ.420". I follow the save pattern the code already uses. If CheckDataFileCheckBox is checked, I save only when DataLockIsCurrent() passes, after DoDataFileWork(). Otherwise I save directly.

The view hooks no handler, so the constructor in the other file has to attach the Click event. A test should toggle the box, reload the options, and check that the three values round-trip. It should also confirm that nothing is saved when data-file checking is on and the lock is not current.